Calls to AlertManager.ShowAlert that pass a display time do not agree on the argument name. This file uses `info:`, and other settings view models use `statusBarTimeout:` or `timeout:`. The calls in the customer sync, customer group sync and save paths here should pass the 2000 ms display time under the same named parameter used everywhere else, so they build against the current alert API and keep behaving as before.

In this settings view model, three success paths show a message through AlertManager.ShowAlert with a named argument `info: 2000`. These are the customer sync, the customer group sync and the save. Each path then re-enables its button (IsSyncCustomersEnable, IsSyncCustomerGroupsEnable, IsSaveEnable). The name `info` reads like a severity and not a length of time. Other files now call the same method with `duration:`, so the named parameter has probably been settled as `duration`. Those calls need to move to it as well, or the build breaks because of a named argument that does not exist.

I am only renaming the argument to `duration: 2000`. I keep the value, and I leave the message text and the JSON parsing of "Message" alone. An overload or alias for the old names would keep the inconsistency around, so I'd rather not add one. I still need to grep for any other ShowAlert call that uses an old name, along with any other files that still need the rename. The check is mostly the compile. After that, the three alerts should show for 2000 ms, and the buttons should still come back enabled.